Several variable names in the designer code don't say what they hold, and that makes the code harder to read and review. In the create-message editor, the formatted XML string is called `doc`, and the dialog result is declared on one line and assigned on the next. Other designers have names like `iEditorToday`, `uio`, `dlgFileOpen`, and `sendMessageType`, which fit poorly or mislead. I'd like clear names throughout, with behaviour left exactly as it is.

In the create-message handler, `form.ShowDialog()` goes into a `System.Windows.Forms.DialogResult result` that is declared on the line before and assigned separately. When the result is OK and there is text, the XML is parsed with `XDocument.Parse` and turned back into a string with `ToString(SaveOptions.None)`. That string is stored in `doc`, which reads like an `XDocument` even though it is formatted text. It is then written either through the box's non-public `Text` property, when `Expression` is null, or through `ExpressionText` on the existing expression. I'll rename it to `xmlText` and collapse the result into a single `var result = form.ShowDialog();`. Control flow, the reflection call, and the parse-throws-on-malformed-input behaviour all stay as they are.

The same cleanup applies elsewhere. `iEditorToday` holds the context item matched by the type name "TemplateFactoryItem", so it becomes `templateFactoryItem`. `dlgFileOpen` becomes `openFileDialog`. `uio` in the message viewer becomes `viewer`. In the metadata registrations for `CommentOut` and `OperationContextScope`, `sendMessageType` does not describe the type it holds, so it becomes `activityType`. I'm renaming locals only and leaving the string lookups ("TemplateFactoryItem", "Text", "Body", "ConnectionString", "Editor") alone, because changing them would alter what the reflection finds. No new test is needed. The existing builds and any designer tests should pass unchanged, which confirms the refactor is behaviour-neutral.